The character's up-vector alignment in PersonController sometimes gets a NaN angle. When the current and desired up vectors are nearly identical, rounding pushes their dot product just past 1, so the rotation turns into NaN and corrupts the transform. The alignment needs to stay finite in every case.

In PersonController I normalize curUpDesired and compute curUp as rot * Vector3.up. Then I feed their dot product straight into Mathf.Acos to get deltaAngle, which drives Quaternion.AngleAxis around curDir. Both vectors are unit length, so mathematically the dot lies in [-1, 1]. In float arithmetic, though, near-parallel vectors can give something like 1.0000001, and Acos returns NaN for that. The existing comment already names the hazard but does nothing about it. The NaN then spreads through deltaQ into every rotation built from it.

The fix is to clamp the dot to [-1, 1] before Acos. Clamping gives an angle of 0 in the parallel case and pi in the anti-parallel case. I could instead check for NaN after Acos, but clamping fixes the input directly. I'll rewrite the comment to match. The same unclamped pattern exists in a Game.Util helper that computes theta from projOnPlane and dstUp, so I'll clamp it the same way. A test should pass nearly identical up vectors and check that the resulting rotation has no NaN components.